The tests for `ScriptTableCreate` only cover the commonly listed .NET column types. Nothing checks what SQL type a column gets when its type is less common, such as `Guid`, `TimeSpan` or `char`. Coverage is needed so a change to the type mapping cannot silently emit an empty or invalid column type.

`CreateTableStatementGenerator.ScriptTableCreate` takes a schema table, a table name and a collation, and returns a CREATE TABLE script. The existing test asserts how the listed types render, ending with `[Blob] varbinary(MAX) NULL)`. Types outside that set have no test, so the fallback behaviour is unprotected. Since I am only adding a test, I take the generator to already map these types. I still need to confirm in the generator that `Guid` becomes `uniqueidentifier`, `TimeSpan` becomes `time`, and anything else falls through to `sql_variant`.

I'll reuse the `Schema()` helper and add three rows using the same column-flag pattern, with sizes of 16, 8 and 2. I'll then assert the script's tail with `EndsWith`, joining lines with `Environment.NewLine` as the existing test does. `char` covers the catch-all path. The test should pin the exact type names, the `NULL` suffix, the column order, and the closing parenthesis on the last column.